Calling SetPreciseErrors on MeasurementSettings does not update the Z axis. The X and Y precise-error places change, but Z keeps its old value. Formatted Z errors therefore show a different number of decimal places than X and Y. All three axes should get the requested value.

SetPreciseErrors is supposed to apply one number of places to every axis's precise error. Right now it calls SetDataValue with DataType.XPreciseError, then YPreciseError, then XPreciseError again. The third call looks like a copy-paste slip. X gets written twice, which does no harm, but ZPreciseError is never touched. UpdateFormatStrings then rebuilds the format strings with Z still at its old value. The fix is to point that third call at DataType.ZPreciseError. I'm assuming that member exists alongside the X and Y ones, and that it follows the same pattern, with the value wrapped in Nullable<int>.

The neighbouring setter SetHeightValues takes a nullable. This method takes an int and wraps it, so nothing about null handling changes. Other callers that may have worked around Z not updating probably deserve a quick look. A test should call SetPreciseErrors with some value, then check that X, Y and Z all report it. It should also check that the Z format string matches the X and Y ones after UpdateFormatStrings runs.